The control panel's permission screens do not reflect access that has actually been granted. When an admin opens the users or user groups list for a hub's activity, a dashboard group, a dashboard or a data connection, the read and full-access levels are computed against generic operations instead of the operations the grant side stores for each kind of object. As a result, users and groups with real access can appear to have none, or show the wrong level. Each list should report exactly the access that was granted for that object type, so admins can trust what they see.

Right now the users path and the user groups path both ask FilterByExplicitPermissions which ids hold explicit permission for a given operation. In activity mode they use Hub.Operation.CanRead for the read level and Hub.Operation.CanManage for the full level. Full beats Read, and everything else is None. Otherwise the object id prefix picks the check. "dashboardgroup/" uses DashboardGroup.Operation.CanRead, "dashboard/" uses Dashboard.Operation.CanRead, and anything else falls through to DataConnection.Operation.CanRead. If the filter returns null, that is reported as a failure, not treated as an empty set.

The filter only matches explicit entries for the exact operation it is given. The grant side records access under operations named per object type: ReadActivity and ManageActivity for a hub's activity, AccessDashboardGroup, AccessDashboard and AccessDataConnection for the others. So checking the generic operations probably never matches what was stored. A sibling controller makes the same point in its comment, where the data connection check uses AccessDataConnection "which SetAccess grants". I'll switch each check to the operation that matches its object type and keep the rest of the logic. That covers the two activity calls and the three prefix branches, in both the users method and the user groups method.

I could widen the filter to treat any permission on the object as access, or map the old names to the new ones in one place. But both lists exist to answer "who was granted this specific access", and a broader check would blur read and full in activity mode. Naming the exact operation keeps the meaning plain and matches what the other controllers are moving to.

The prefix test has to keep checking "dashboardgroup/" before "dashboard/". The null-means-failure handling and the Full-over-Read rule stay as they are. Activity mode reads against objectId in the users method but hubId in the groups method. I'm not touching that here, but it deserves a look on its own. Other places use the same kind of operations. The dashboard group and data connection membership screens pass PermissionRead or None. The WebApi services use Dashboard Configure/Delete and User View. Those call sites probably need the matching per-type operations too, and I still need to check that every referenced enum member exists.

A test should grant access through the normal grant path for each object kind and then confirm the right ids come back. For activity, a user or group with only read access should show Read, and one with manage access should show Full. For "dashboardgroup/", "dashboard/" and a plain data connection id, the granted ids should be marked as having access and ungranted ones should not. A null from the filter should still come back as a failure for both users and groups.